The RDP readiness summary crashes when a readiness report's remaining issues contain no Warning-level entry, for example when only informational issues are present. Reports like that should still produce a sensible summary, shown in a neutral tone, instead of throwing an exception.

At this point in the summary builder, the earlier branches have already returned for their cases. The code then picks the first issue whose Level is AgentRdpReadinessLevel.Warning using First, and the existing comment admits this throws when no such issue exists. That is the cause: a report whose leftover issues are all informational reaches First and fails with an exception instead of yielding a summary. I'll switch to FirstOrDefault. When nothing matches, I'll return an AgentRdpReadinessSummary with AgentRdpStatusTone.Neutral, the title "RDP", and the first issue's message as the detail, so the user still sees something useful. I'll also update the comment.

Using report.Issues[0] assumes the list is non-empty here. The earlier branches probably handle the no-issues case, but I need to confirm that. The Warning path stays unchanged. Tests should cover a report with only informational issues, checking for a neutral tone and the first message with no throw, and a mixed report that still picks the first Warning.